In the line-by-line command loop, "hold KEY SECONDS" with an unreadable duration quietly acts like "press KEY" and holds for zero seconds, when it should go to the same fallback branch as any other unrecognised input. The game tests also keep their own copy of the hold-key-for-time logic, so the two can drift. Both should share one definition of holding a key.

Today one branch handles both "press" and "hold". It holds the key, calls Engine.Run with a number that is the parsed words[2] only when the verb is "hold" and the parse works, otherwise 0, then releases. So a hold with a bad number becomes a press. "tilt" and "wait" also share a branch with ternaries: tilt sets Input.acceleration and runs 0 seconds, and wait reassigns acceleration to itself. GameTests has a private Hold doing the same Input.Hold, Engine.Run, Input.Release sequence. I'll move that sequence into MainGame as a public Hold, commented as holding for the given game time and at least one frame. Both the loop and the tests will call it.

I'll split the loop into four branches. "press" calls Hold with 0. "hold" needs a parsed key and a parsed number, or it goes to the else branch. "tilt" sets the acceleration and steps Engine.Frame once. "wait" calls Engine.Run. I'll write a small local Number helper so the invariant-culture float parse is written once. I'm assuming Engine.Run(0) runs exactly one frame, though that comment only says at least one frame, so tilt should act as before, but that is worth checking. A test should pin down that a hold with a non-numeric duration reaches the else branch and does not act as a press. The existing GameTests hold-then-check on RightArrow should keep passing.